The game core does not build cleanly. The scene op type is declared in two places whose members disagree, scene code writes to fields of a read-only value, and several files import namespaces they do not use. It should compile again without changing how scenes are recorded or drawn.

This file holds a second partial part of the readonly record struct SceneOp. It adds init-only properties for position, size, frame, remap table, end point, flags and per-op camera. That part clashes with the SceneOp that the rest of the code probably expects, and I still need to check where the remaining definition lives and what its parameter list is. The call sites also break. The laser trace builds its op with named arguments (x0:, a:, d:, sx2:) that fit neither shape. SceneAdd assigns Entity, Fallback, OpCamX and OpCamY directly on a readonly struct, which cannot compile.

I will keep a single definition and delete this partial rather than merge the two. Merging would leave two competing ways to build an op. The laser call then passes positional arguments, and SceneAdd uses a with expression to stamp the tag and the current camera (CamX * S, CamY * S) onto the stored copy. Because ops are passed by value, the result is the same as before. I will also drop the unused using directives here and in the other files. A test should check that an op added after a camera move keeps its own offset, and that a laser op records whether a hit stopped it.